The single-league standings test taps the HR stat header in the batter page of SingleLeagueRankingPopup before waiting for the server's order. The popup already asks for that order when it opens, so the tap is extra and may make the test flaky or misleading. The test should only wait for the first batter to belong to team 1001.

Right now the test starts GetSingleStandings with PlayerStatType.HR on SingleLeagueButtons. It waits for SingleLeagueRankingPopup and checks that the team record list holds three entries. Then it taps "Batter/Page2/HR" and waits until the batter DataHolder holds a List<SingleLeaguePlayerStats> whose first entry has teamId 1001. The comment says SingleStandingPopup asks for the stat's order "by a tap on the stat's header". That seems wrong, since the popup probably asks for it itself when opened with the HR stat. The tap likely sends a second request, or toggles the sort, racing the first one. The assertion then depends on which response lands last.

I'll drop the tap and the "by a tap" wording. I'll keep the RunUntil wait, which still pins that the server's HR order is applied, with team 1001 on top. I should check that nothing else in the popup needs the header tap to load the batter data. Other tests are getting similar timing fixes, which fits this being a wait-for-state problem rather than a missing user action.